Window IDs are spread across several enums: WindowID, WindowEnum and EUIType. Some entries carry a "Window_" prefix and some attributes use no int cast at all. That makes registering and loading windows inconsistent and easy to get wrong. All windows and screen views should use one shared window ID enum with consistent names, and unused usings should be dropped along the way.

Window_FaTieTiWen registers itself through the UI attribute using WindowID.Window_FaTieTiWen. Other windows are inconsistent. Some use WindowID without a cast, FeedBackPage and the FengShui screens use EUIType, and ScreenView_FuWuDingJia uses WindowEnum. Each UI attribute and each UIManager LoadWindows, ShowWindow and UnLoadWindows call has to agree on the same integer. Keeping three enums in step is fragile, so I'm moving everything onto WinEnum with unprefixed member names like FaTieTiWen. I keep the explicit (int) cast everywhere rather than mixing styles. The using UnityEngine.EventSystems line looks unused here, so I'll drop it.

Every window attribute and screen view call has to switch together. Otherwise a screen view may load an ID that no window registers. I'll need to check that WinEnum defines every member referenced, and whether the old enums have remaining users before deleting them. Integer values may shift. A check should confirm each window's attribute ID matches what its screen view loads.